The building prefabs are kept across scene loads, but their parts are bolted on later by two different scene builders, each guarding against doing it twice. A cage's disease icon probably only turns toward the camera if the buildings area runs before the effects step. Every building prefab should come out complete when it is created, whatever order the scenes are built in.

Right now BuildEffects walks the buildables and fixes up each prefab. It adds FaceCamera to the repair indicator prefab, adds BillboardToCamera to a "DiseaseIcon" child if one exists, and creates the Level1/Level2/Level3 objects unless level1Object is already set. Separately, FitBuildingPrefabs in the buildings area adds LabController to labs, and for cages adds the DiseaseIcon and CageDiseaseIndicator, checking first whether they are already present. The billboard lookup depends on the icon already existing, so the result probably depends on which builder runs first. The ownership of the prefabs is also spread across files.

The prefabs are made once, in the loop that returns early when buildables are already filled. I'm moving all of it there. FaceCamera goes on the RepairIndicator prefab when it is created. The lab and cage parts are keyed off s.category, and the cage icon gets BillboardToCamera at the moment it is made. The level objects are created for every building. The once-only guards go away, and LevelModel moves next to that code taking a Transform. BuildEffects keeps only the scene objects, and its summary narrows to match, while FitBuildingPrefabs and its call disappear. A test should check that a cage prefab's DiseaseIcon has BillboardToCamera, that labs carry LabController, and that Level2/Level3 are inactive with UpgradeAnimation. It should also check that building the scenes repeatedly adds nothing twice.